The Unity side that receives messages from the Android host has several robustness problems. Numeric strings such as the magnification value are parsed using the device's locale, so "1.5" can be misread on phones set to comma-decimal regions. Clearing the dynamic 3D view fails when no model is loaded yet. Repeated calls into the Android activity also leave Java references undisposed. Messages should parse the same way on every locale, clearing should tolerate an empty view, and native references should not leak.

Right now setMagnification calls float.TryParse with only an out parameter, so it uses the current culture. On a device set to a locale like German, "1.5" does not parse as the intended value. The host sends invariant-format numbers, so I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. I'll also parse into a local and assign only on success. Today the out parameter writes straight into this.magnification, so a failed parse resets the field to 0, and keeping the previous value is better. The sibling interaction scripts that use float.Parse on rotate, move and pinch strings need the same invariant-culture treatment so the fix is consistent.

In the branch that resets dynamic3D, the code calls GetChild(0) unconditionally. If nothing was ever loaded under it, that throws. I'll guard it with a childCount check. sendMessageToAndroid creates an AndroidJavaClass and fetches currentActivity on every call without disposing either, leaking JNI global references over many messages. Wrapping both in using blocks releases them after Call. Tests should check that a comma-decimal culture still yields 1.5 for "1.5" and that a bad string leaves the magnification unchanged. They should also check that clearing an empty dynamic view does not throw.